When the main menu opens the game mode screen, the bottom menu is created only after the game mode panel has been pushed. As a result the game mode panel may be covered by, or misordered against, the bottom menu. The game mode panel should be set up after the top and bottom menus so it sits correctly above them.

In this branch of SceneMainMenu the code sets the background, creates the top menu with a BACK button, pushes UI_GameMode_UGUI from "Gamemode/Gamemode", and only then calls CreateBottomMenu. The scene chrome and the content panel are mixed together. I suspect UIManager assigns sorting or sibling order by creation order. If so, the later bottom menu lands above the game mode panel or takes its focus. That would explain the panel showing up wrongly, though I still need to check how Push and CreateBottomMenu order their canvases.

The smallest fix is to swap the two calls. Both menus then exist before the game mode panel is pushed, which matches how the top menu is already created first. I would rather not touch sort orders inside UIManager, because other screens depend on it. The arguments stay the same, and the tour and world rank requests that come after are not affected. A test should open this menu path and check that the game mode panel renders and takes input above the bottom menu.